The example world setup can only be built from inside its own assembly, so tests and other projects cannot load the sample scene. It should be usable from outside the assembly. Building the scene should also stop hooking the minimap's map-data load onto the player's first spawn.

World and its Load method are internal, so only code in the same assembly can build the example scene. Any outside harness that wants a ready "_GameMain" object therefore has no entry point. Making both public is the simplest fix. An InternalsVisibleTo attribute would also work, but it ties access to one named assembly, while public access fits an example meant to be reused. Load also subscribes map.LoadMapData to the static Game.m_playerInitialSpawn event. Because that event is static, the handler outlives the scene, and each extra call to Load adds another one. Repeated loads would then fire map data loading several times, probably against minimaps that are already destroyed.

So I keep creating the Minimap part and drop the subscription. Whatever relies on that load at spawn probably needs to trigger it some other way, and I still need to check that. A test should call Load twice from another assembly and confirm that both calls succeed, that each scene has a Minimap, and that the static spawn event is left as it was.